In QuetBaiPlayerMuonDanh, which works out which cards a player will actually play from the cards they tapped, the two local variables have misleading names. The list that is returned is called lastCardLog, though it holds the cards about to be played, not a log of the previous play. The candidate groups scanned from the hand are called allCardCanDelete, though they are groups that could be played. Readers confuse these with the lastCard parameter and with deletion logic. Rename both locals so they describe what they hold, matching the Vietnamese naming used elsewhere in the method. Behaviour must not change.

QuetBaiPlayerMuonDanh sorts the player's selected cards and copies them into a list that ends up as the result. It then builds a collection of HitCard groups from the hand. When there is no lastCard and more than one card is selected, it scans everything with ScanAll. When lastCard exists, it scans according to its type: bombs when KiemTraHang is true, matching sets for types up to TU_QUY, straights up to 14, and consecutive pairs up to 18. It also returns early when the type is out of range. Finally it picks a best group that contains all the chosen cards and, if one is found, returns that group's ListCard in place of the raw selection.

The trouble is only in naming. The result list is called lastCardLog, which sits right next to the lastCard parameter and suggests it records the previous play. It actually holds the cards the player will hit with. The candidate list is called allCardCanDelete, which implies removal, but it is the set of groups eligible to be played. The rest of the method already uses Vietnamese names like danhSachBaiPlayer, baiPlayerChon and loaiBai. So baiSeDanh ("cards to be played") and cacNhomCoTheDanh ("groups that can be played") fit better than new English names. I'm keeping it to a pure rename rather than restructuring the branches or pulling out the selection of best. Mixing a refactor in would make any change in behaviour harder to spot.

Every use has to move together: the declaration, the sort and copy, the ScanAll assignment, the early returns (the single-card case with no lastCard and the out-of-range type case), each AddRange in the type branches, the foreach over candidates, the swap to best.ListCard, and the final return. Both variables are locals, so no callers or other files are affected. I'll check afterwards that nothing else in the class has a field with either new name that would be shadowed.

Because the logic is untouched, existing tests, if any, should pass as they are. Still worth pinning down: with no lastCard and a single selected card, the sorted selection comes back unchanged. With an out-of-range lastCard type, the sorted selection comes back. With a selection that is a subset of a scanned group, best.ListCard comes back. Note that in that last case the result is the group's own list object rather than a copy, exactly as before, so callers that mutate it keep the same behaviour.